Several names across the Lemon mini-games mislead the reader. ForceDespawnSnowflake despawns stones, AddEnemySpawn advances the time of day, SetState2 says nothing about the jump scare, and the nearest-trap loop uses a stray "trap1". Rename them so each says what it does, with no change in behaviour.

This is a readability pass with no change in behaviour. In the trap UI, the loop that finds the trap nearest the player calls its loop variable trap1, though there is no trap2. It skips null entries and keeps any trap whose distance to playerPos is less than or equal to the current nearest, using the >= comparison. I am renaming the variable to trap and leaving that comparison and the null checks exactly as they are.

The same pass fixes the other misleading names. ForceDespawnSnowflake becomes ForceDespawnStones, because it iterates over stones. AddEnemySpawn becomes NextTimePartOfDay, because it cycles TimePartOfDay. SetState2 becomes SetJumpScareState. Each caller has to be updated, including the three ForceDespawnStones calls in the invaders UI. I still need to search the project for any other references, such as UnityEvent bindings in scenes or prefabs that refer to methods by name, since the compiler won't catch those. A compile check plus a quick play of each game should be enough to confirm nothing changed.